The admin project listing misbehaves in several ways. When team support is off, the view-type choices shift by index, so the wrong entry gets enabled, and refresh postbacks keep re-running setup. A top-level stage in the tree does not list projects whose status is that stage itself. An empty stage query or an empty column setup leaves stale tree nodes, grid, paging and export data behind. Inline edits whose column has no update procedure, or whose procedure fails, are dropped silently. Users should see an accurate listing and a clear error when an edit is not saved.

In Page_Load, when CheckTeamPermission is NoTeams, the code drops rblViewType item 1 by position. A later branch then enables Items(1), assuming the original order. Once the removal has happened, index 1 names a different entry. In the non-admin, non-TeamNoAdmin path the intent is clearly to enable My projects, and in the TeamNoAdmin path it is the Team entry. I will look entries up by value with FindByValue, using ListingType.ProjectTeam and ListingType.MyProjects, so the order of the list no longer matters. There is a second problem. Setup also runs on any postback where hRefresh holds a value, and nothing clears it, so later postbacks probably keep repeating the removal and the selection. I will reset hRefresh.Value to empty after setup. A user whose only view is My projects should then keep it checked across refreshes.

For the stage filter, IsParentNode picks the branch that matches Sts against the children of the selected top stage only. A project whose Sts equals the parent key itself never appears under that stage. I will widen the inner select to match ItemKey equal to the selected value OR ParentID equal to its ItemID. This keeps a single IN clause instead of adding a second OR condition on Sts. The SQLQuotes call for the selected value now appears twice, and both uses must quote the same value.

LoadTree only binds rtvSnP when ExecSQLDR returns rows, so an empty result leaves the old nodes on screen. I will add an else branch that binds the empty table. The grid has the same problem: with no columns configured (Len(strCols) = 0), the spread, pnlPaging and the session entry behind ViewState("AllDataSQLKey") all stay as they were. Export could then send out data from a previous setup. In that branch I will set fpsProjects.Sheets.Count to 0, hide pnlPaging, and remove the session entry. If the ViewState key is missing, NZStr gives an empty string. Removing that key probably does nothing harmful, but I should confirm it.

In fpsProjects_UpdateCommand, each column call to ExecSQLNonQuery gets an empty error argument, so a failure probably goes unreported. A column with no procedure in OtherData1 is skipped without any message, and RefreshGridNTree is set to True unless an exception is thrown. I will pass a local strErr to ExecSQLNonQuery so it can collect failures, and add a line naming any column that has no update procedure. Then I append strErr to lblError and set RefreshGridNTree only when lblError is empty. With no rebuild, the user's typed value stays in the cell next to the error. Cells saved earlier in the same loop stay saved, which the existing comment already describes.

Because the update path appends to lblError, the label has to start empty on every request. Otherwise an old message would hang around and block later refreshes. I will clear lblError.Text at the top of Page_Load. Page_Load runs before the spread's update event, so the append still works within a single request. The exception handler still replaces the label text with ex.Message, which is fine.

Tests should cover the following. Pointing Title's OtherData1 at a procedure that does not exist should show "SQL Err: " in lblError, keep the edited cell value, and leave the database row unchanged. Moving the column config away should make Refresh give an empty grid and no pnlPaging, and Export should return HTML rather than a file. For a NoTeams-style user, repeated hRefresh postbacks should keep My projects checked and leave hRefresh empty. Inserting a project with status Sales should list it when the Sales node is selected.